The room scene's code refers to audio clips, bonuses, clothing slots, currencies, interior pieces, shop sections and popups, but these value sets are not declared alongside the other room enumerations, so that code has no shared types to compile against. Declare them once in the enums file, with the values the room code expects, so the scene builds.

The room enums file today holds only the static Room_EnumsContainer class. It has no room value types of its own. The room code needs small closed sets: which sound to play, which bonus or currency is awarded, which clothing slot or interior surface is edited, which shop tab is open, and which popup is shown. The match3 enums file is getting the same treatment, with top-level Match3_ prefixed enums beside its container. So I am following that pattern and not nesting the types inside the static class, which would force every use to be qualified.

I use the Room_ prefix for most types. PopupType goes into a Room namespace instead, probably because callers already reference it as Room.PopupType. That is worth checking before renaming it. Member order matters if any of these are serialized as integers in scenes or saves, so the orders should be checked against the existing data. A build that compiles the room scripts against these names is the main check.